The Ralvonex BLE pen can report where on the page it is touching as a pair of coordinates, but the game has no way to receive them. Today only code scans from the pen reach listeners. Any other message on the BLE channel is ignored or logged as an error. Coordinate messages on the BLE channel (message ID 2, carrying two floats) should be delivered to subscribed receivers on the main thread, like other scans. Receivers subscribe through `CoordinateEventManager` and implement `ICoordinateEventReceiver`. This lets features such as free drawing or position-based play use the pen.

The toy manager listens on the BLE channel and dispatches on the message ID. ID 1 is the Bada pen scan and ID 1000 is the Golem Arcana pen. Arriving scans are put into per-kind queues under a lock: toyScans, toyRawScans and oidScans. The update loop calls UpdateListeners on each event manager. It then drains each queue, holding the lock only while it dequeues, so receivers never run with the lock held. Nothing handles pen coordinates, so a message with ID 2 gets no handling in the dispatch.

I will follow the existing pattern and not invent a new path. I add a coordinate message ID and a coordinateScans queue, enqueue from the BLE handler under the same lock discipline, and broadcast from the update loop through a CoordinateEventManager. Calling the receivers directly from the com callback would be simpler. But it probably runs off the main thread, and every other scan type avoids that. The payload check matches the pen-scan branch: exactly two arguments, both boxed floats. Anything else gets the same kind of LogError as the other branches, rather than a failed cast. CoordinateEventManager.UpdateListeners must be called next to the others so that subscriptions and unsubscriptions take effect. While I am here, GetToyType can call ToyDatabase directly and drop the Internal qualifier, to match the debug-toy helpers.

A test should send BLE message 2 with two floats and check that a subscribed coordinate receiver gets exactly that x,y after a frame, and that pen scans still reach the toy, OID and letter receivers. It should also cover the unsubscribe path. A message with the wrong argument types must not reach the coordinate receiver. The tag-scan lookup through ToyDatabase should still yield the same toy types.